The UI test driver can click an entry in the Action menu, but a test cannot tell when the action has finished or how it ended. Deploy tests need to wait for the action to complete and then check whether it succeeded or was canceled, and with what message.

At present ClickAction walks the DropDownItems of menuAction and clicks whichever item's Text matches the given string, then returns nothing. The action probably runs off the UI thread, so a test that checks the deploy folder right afterwards would race it. Without an outcome it also cannot assert a Canceled result or its message, such as a missing deployed directory. Sleeping for a fixed time would be flaky. Polling the file system would only work for actions that write files.

I plan to reach into the form's private "_modules" dictionary through Get, look up the IAction by the same name used as the menu text, and subscribe to its Executed event before clicking. That way a fast completion is not missed. Then I Wait.Until the captured Result is non-null and return it. This assumes the module key equals the menu text, and a wrong name will throw at the dictionary lookup. The handler is never unsubscribed, which is probably fine for a driver that lives for one test. Tests should pin down the ResultType for Copy, Zip and Embed and the cancel message.